A class declared in a scenario with a constructor argument of type double does not get the value written in the scenario. The value is read at single precision, so a value like 0.1 comes through slightly off, and anything the plugin computes from it shows the error. Double arguments should reach the constructor exactly as written. The scenario tests should also check where action results land: they should be filed under the run that produced them, not just under some Run with the right name. Both behaviours matter to anyone who reads result files.

The constructor-argument code has a case for Constants.BaseTypeDouble, but it calls Single.Parse. A "double" argument therefore becomes a float. It only reaches a double parameter through widening, and the value is then the nearest float to the text, not the nearest double. For 0.1 that is a number a little above 0.1, and multiplying it or printing it shows the extra digits. The fix in the core is to parse with Double.Parse. The test that exercises constructor arguments has to change so it would actually catch the bug.

The existing Shout plugin takes a string and an int, so the double path is never run and the test passes whatever that case does. I am adding a third constructor parameter, double scale, passed as Value='0.1', and making Loud print _times * _scale. With the int 2 the expected text becomes "KEPT!0.2". That value is chosen on purpose. If the argument still went through single precision, the product would print with trailing digits, so an exact string compare tells the two paths apart. It also shows that three arguments of mixed type bind to the constructor in order. One thing to keep in mind is that the printed product depends on the culture's decimal separator. The test expects a period, so it probably relies on the run's culture, and that may need a look if it ever runs under a comma locale.

The other test change is about where results go. The executor currently sends every action's result to the first /Results/Run rather than to the run it just created. When an import log puts earlier runs first, results can land in the wrong place. The companion change selects /Results/Run[last()] instead. The old assertion only checked that some Run named 'Go' exists. That passes even if the Greet and Check results sit under a different Run element, so it proves nothing about placement.

I am tightening it. The test picks the Run that contains both Greet and Check children and asserts that its name attribute is "Go". That ties the results to the named run. Selecting the attribute and reading .Value also means a missing node fails with a null reference rather than with an assertion message. The earlier assertions in that test still navigate by /Results/Run/... paths and still read the same values, so they stay as they are.

Other behaviour changes nearby, such as the EnumerateDocIdsForDocType and DownloadDocument id checks and the handling of a run with no items, belong to other tests and are left out here. These two tests should pin the full-precision double argument and the run that owns the action results.